When a fade-out finishes and the form closes itself from the timer tick, the tick handler still re-enables the timer on the way out. That leaves a timer ticking against a closed form. After the form closes, the timer should stay stopped and nothing more should run.

Right now OnTimerTick disables this.timer at the start and re-enables it unconditionally in the finally block. That way an exception in a step can't leave ticks suspended forever. The fade-out path sets ssFadePhase to FadeIdle and then calls this.Close() inside the try. The finally still runs afterwards and turns the timer back on. Going idle means later ticks do nothing useful, but the timer keeps firing on a form that is closed and probably disposed, which is wasteful and could touch disposed state.

I'll keep the finally, since it still guards the exception case, and track with a local flag whether this tick closed the form. The flag is set just before Close(), so it is already set if Close itself throws. The finally re-enables the timer only when the flag is clear. The alternative, disabling the timer after Close(), would still be undone by the finally. I'll also update the comment to describe the new rule. A test should check that the timer is disabled after the closing tick, and that a tick which throws without closing still leaves it enabled.